In Init, the local that receives the connection point from FindConnectionPoint has an unclear name, RetVal. It is also given a default value that is never read, because the out call always assigns it. The wanted outcome is the same behaviour with a local whose name says what it holds and no pointless initializer, so the method reads plainly to whoever maintains the event provider.

Init casts the target of m_wkConnectionPointContainer to IConnectionPointContainer. It calls FindConnectionPoint with the GUID of _ISBSDKBaseClass2_3Events, copies the result into m_ConnectionPoint, and then starts a fresh ArrayList for m_aEventSinkHelpers. The intermediate local is called RetVal and initialized with default(IConnectionPoint), which only adds noise. An out argument must be assigned by the callee, so C# definite assignment does not need the initializer. The name RetVal says nothing about what the variable holds.

I'm renaming it connectionPoint and declaring it without an initializer. I considered passing m_ConnectionPoint directly as the out argument. I'm keeping the local, so the field is only assigned once the call returns normally and keeps the same single assignment point as now. This is purely a readability cleanup. The exception behaviour, the lock assumptions in the summary comment and the list reset all stay as they are. No other code refers to the local, so nothing else needs to change. An existing test that adds and removes an event handler should still pass unchanged.